The game test classes each carry the same setup and teardown: an empty, private data folder per test, as on a first launch, and forgetting the run's leftover state afterwards. The duplication makes the test classes harder to maintain, so every game-starting test class should share one definition of this behaviour.

Today AchievementsTests implements IDisposable itself. Its constructor builds a unique temp folder name from "achievements-tests-" plus a GUID and points GAME_DATA_DIR at it. Dispose calls StartTests.Forget, clears the variable and deletes the folder if it exists. MapTests, TowersTests, LevelEndTests, HeroesCommandersTests and WavesTests repeat the same block, differing only in the folder prefix. I am moving this into one abstract base class with a protected constructor and a single "game-tests-" prefix. The GUID keeps folders unique, so the per-class prefix adds nothing.

A base class works better than a shared helper here. xUnit creates a new instance for each test and disposes it afterwards, so a base constructor and Dispose give the same per-test lifetime with no extra calls in the test classes. The [Collection("Game")] attributes and the static helpers such as Send stay as they are. The existing tests are the check: they should still pass unchanged, each starting from an empty data folder.